The red scan line on the scanning screen does not sweep across the scan area. Its vertical position is treated as a fraction of the area's height, but it is being given a pixel offset, so it sits pinned at an edge or off the area. It should move smoothly through the scan area on every cycle, as the animation intends.

The redline image has PositionProportional in its layout flags, so the Y in its layout bounds is a fraction from 0 to 1. Both the initial placement and the per-tick update pass weizhi directly as that Y. On each tick weizhi rises by 2; once it exceeds 120 it is reset to -120. That is a pixel offset centred on zero, so most of its values fall far outside 0..1 and the line never tracks the sweep. I keep weizhi as the centred offset, because the timing and reset logic are built around it, and convert it only where it is handed to the layout: add half of sizeRect and divide by sizeRect. Zero then maps to the centre, and ±sizeRect/2 maps to the edges.

The division must be floating-point, so I cast sizeRect to double. Otherwise integer division would collapse the value to 0. The inner sizeRect / 2 stays integer, which is probably fine if sizeRect is even. Both call sites need the same mapping, or the first frame jumps. A test should check that weizhi 0 gives 0.5, and that across a full cycle, from -120 up to the reset, the Y stays within 0..1.